The top-title setup code picks the Traditional Chinese title atlas by comparing the current language against `CommonData.Lang.ZH_TW`. Other screens name the same language differently, and the shared language enum is being settled on short names such as TW, CN and EN. Under the new names this check no longer matches the Traditional Chinese value, so Traditional Chinese players may not get the correct localized title art. Every title variant should recognise the Traditional Chinese setting under the agreed name and use the first entry of `atlasname` for it, as before.

Right now each title-building method in `UIGeneralTopTitle` sets up the left and right buttons and shows `TitleName`. It then checks `CommonData.lang == CommonData.Lang.ZH_TW` and, on a match, assigns `component.atlasname[0]`. This check appears in five places, and in two of them it only runs when `Name != null`. The comment says `atlasname` holds the atlases in the order Traditional Chinese, CN, EN, and any other language keeps the prefab's atlas. The problem is the Traditional Chinese spelling. The language switcher now stores `CommonData.Lang.TW` when the Traditional button is pressed. Other pages that used `Zh`, `Tra_Chinese`, `JP` or `NONE` for this slot are being moved to `TW` too. So `ZH_TW` either no longer exists or no longer refers to the value the game actually sets.

I'll rename all five comparisons to `CommonData.Lang.TW` and update the comment to match. I could add `ZH_TW` back to the enum as an alias of `TW`, but that would keep several names alive for one language, and that drift is what caused these scattered mismatches. One canonical name per language is easier to check across files. This is a rename only. The atlas index, the `Name != null` guards and the fall-through behaviour for unlisted languages all stay as they are.

The `atlasname` arrays on the prefabs still need a look. This code indexes `[0]` for TW, and presumably `[1]` and `[2]` for CN and EN, so every prefab needs at least three entries in that order. I also need to search the rest of the project for leftover `ZH_TW` references. A test should set `CommonData.lang` to `TW` and confirm `TitleName.atlas` is `atlasname[0]` for each title variant, including the ones that take a `Name`. It should also confirm that a language outside TW, CN and EN leaves the prefab atlas untouched.